When an incompatible device is assigned, the thrown ArgumentException has its message and parameter name swapped, so callers see "InitialDevice" as the error text. Also, reassigning the adapter should judge a safe-display change against the control's own tracked safe display, not the adapter's.

In this setter, an incompatible IAdapter throws an ArgumentException, but the constructor is called as (paramName, message). The .NET overload takes message first and parameter name second. The fix is to reorder the two strings so that Message carries the explanation and ParamName is "InitialDevice". Further down, before the new adapter replaces mAdapter, the setter records previousSafeDisplay from mAdapter.SafeDisplay. The comparison that follows is meant to detect whether the safe display changed. The control keeps its own mSafeDisplay, and that is probably what it last reported or acted on. Reading the adapter's property can disagree with that stored state if the adapter's value has moved on. So I take the previous value from mSafeDisplay, still only when mAdapter is non-null, keeping the first-assignment null behaviour.

I'm keeping the rest of the setter as is. I still need to look at where mSafeDisplay is assigned, to confirm it is kept in sync on every path. Tests should check that an incompatible device raises an ArgumentException whose ParamName is "InitialDevice". They should also check that reassigning the adapter triggers the safe-display change logic based on the control's stored value.